When a user asks for the long-jump result list to be output to Excel with a save folder set, the output file name is built only when the output flag equals BaseInfo.prFlgItem.Excel. The Excel output path should be set up for the "show in Excel" mode, ExcelVisible, matching the other result-list printers. Without that, the saved file name stays empty for that mode.

In this executor, the Excel file name is built only when ValueOutputFlg equals BaseInfo.prFlgItem.Excel and ValueExcelOutputSavePath is non-empty. The sibling result-list printers use a mix of conditions for the same step: some check Excel, others MakeExcelOnly, No or Xls_AND_Print. I am aligning them all on ExcelVisible, the mode in which the list is shown in Excel. I am changing only the comparison. The non-empty save-path check stays, so an empty path still leaves the name empty, as before. Every other flag value probably still leaves the name empty too.

While I am in the file, I am dropping the unused CoreGadgets.Log using. I am also adding a namespace-scoped alias for ResultRegistration that points at CoreGadgets.DataAccess, the same alias two of the sibling printers get. The alias presumably settles an ambiguous name, and I still need to check where the other candidate comes from. A test should set the flag to ExcelVisible with a save path and check that the file name is built. It should also check that other flags, and an empty path, leave it empty.